The license handler class has an unclear name, IxtaDor, while the code that uses it refers to VSILicenseHandler. Those callers fail to build. The class should be reachable as VSILicenseHandler, with the same constructors and behaviour, so the login project compiles again.

Today the class in Login.Libraries.LicenseHandler is declared as IxtaDor. It holds a public LicenseInformation field and has two constructors. One takes a LicenseFile path and calls OpenLicenseFile. The other takes no arguments and does nothing. Callers probably spell the type VSILicenseHandler, so they cannot resolve it. The same mismatch exists for the INI reader, which becomes VSIIniReader, and for the result enum, which gains alias members under the spellings the callers use.

I could add a VSILicenseHandler subclass of IxtaDor. That would leave two names and need both constructors redeclared just to forward to the base. Renaming the class is simpler, and both constructors must be renamed with it because C# ties them to the class name. The bodies stay untouched. I still need to check that nothing else refers to IxtaDor by name, including any reflection or type-name strings. A test should construct VSILicenseHandler both with a file path and without one. It should confirm the path constructor behaves exactly like calling OpenLicenseFile on an empty instance.